The shell-side end-zone pressure drop comes out twice as large as the Bell-Delaware method gives, because the factor 2 for the two end zones is applied twice. Separately, the LMTD correction factor for configuration 3 (two brine passes) uses the one-shell formula directly, so F is too low. Both errors skew sizing and pressure-drop results. The tests should pin the right values: F for configuration 3 at R = 1 and P = 0.5 should be 0.957, above the one-shell 0.802, and the ratio of end-zone to crossflow drop should match the textbook expression.

At present, Get_DPSHELL computes ShellE as 2·ΔPbi·(1 + Ntcw/Ntcc)·Rb·Rs. But dblRs is already 2·(Lbc/Lbe)^1.8 in turbulent flow, so the two end zones are counted twice. In Taborek's form the total for both end zones is 2·ΔPbi·(1 + Ntcw/Ntcc)·Rb·(Lbc/Lbe)^n. The fix drops the outer 2 and keeps Rs. I could instead strip the 2 from Rs, but Rs as written matches the usual definition, so the leading factor is the thing to remove.

The existing shell test only checks scaling: H grows as Re^0.6 and Dp grows as about G^1.8. A constant factor of 2 on one term passes both checks, which is why the double count went unnoticed. I want a check on the split itself, ShellE / ShellC. In that ratio ΔPbi and Rb cancel. What remains is 2·(1 + Ntcw/Ntcc)·(Lbc/Lbe)^1.8 over (NB − 1)·Rl, and all of it comes from geometry. In the test I rebuild SL from Ltp·√3/2, Ntcc and Ntcw from Dsi, Bc and Dctl, and Rl from rs and rlm in tModel.tGeo. These should match how the cross-flow object derives them for this disposition, though I still need to confirm that Ntcw's 0.8 factor and the Rl exponent agree with the library code. To read ShellE and ShellC after the loop, I move the CDpData instance out of the loop. It then holds the second, higher-flow point. The 1.8 exponent assumes that point is turbulent, which the Re^0.6 range already implies. If the higher-flow point were below Re 100, Rs would use exponent 1 and the assertion would fail.

For Get_TFactor, configuration 3 currently goes through the plain one-shell, two-tube-pass formula. Two brine passes behave like two shells in series. So P should first be reduced to the per-shell P1, with X = √((1 − P·R)/(1 − P)) and P1 = (X − 1)/(X − R). At R = 1 that form divides 0 by 0, so I need the limit P1 = P/(2 − P), selected with the same 1E-6 tolerance the R = 1 branch already uses. Configurations 0 and 2 still return 1.

The test case is 20/15 brine and 10/15 refrigerant, which gives R = 1 and P = 0.5. Then P1 = 1/3, and the one-shell formula at that P1 gives about 0.957. The one-shell value at P = 0.5 is 0.802, so the new assertion also shows that two shells in series come out higher, as they should. I place it before the lngErr == 0 check so the new call is covered too. The W5015 case afterwards still has to trip.

Other parts of the same work change the numbers less directly: a laminar window drop below Re 100, Jr interpolated between Re 20 and 100, optional PPTpitch/PLTpitch pitches, the window diameter Dw, and the freezing point written into wPP. The existing range assertions should still hold, and the integration test gains checks on the outlet temperature and water's freezing point.